Several methods across the Renvetra code store a computed value in a local variable and then return it at once. FireWavePort and FireWaveFlow do this with the result of myLan.SendAlarm. This adds noise with no benefit. Return or assign the expression directly, with no change in behaviour.

In FireWavePort and FireWaveFlow, the last step builds the alarm through myLan.SendAlarm. The result goes into a local RenvetraEvent e, and then the method returns (e). The local is never read anywhere else. The same pattern appears in other files: port getters, SDPInit parsing, the hex-conversion helpers and the WriteRadioParam wrappers. So this is one consistent cleanup and not a fix in one file. The arguments stay the same in both methods: "AlarmWavePort" for one, and for FireWaveFlow sbits second with strTime as the data. I return the SendAlarm call directly.

There is no change in behaviour. SendAlarm is still called once with the same arguments, and whatever it returns, null included, goes straight to the caller. There is no logic to add, and existing tests around these methods should pass as they are. A test that checks the returned event matches what SendAlarm produces would cover it.